The customer script has a public field called `animation` that holds the walking armature. Its name collides with the `animation` member every Unity component already inherits. This probably causes a compiler warning about hiding an inherited member, and it leads to confusing calls like `animation.animation.Play`. It also reads as if it refers to Unity's own animation. I'd like the walking armature to have a clear name that matches its sibling `roleWalkBack`. Every place that reads or assigns it should keep working. While in the script, redundant lookups and noise should be tidied without changing behaviour.

Right now `CustumerAnimation` declares `public UnityArmatureComponent animation` next to `roleWalkBack`. `Start` activates it and plays "Walk", and the arrival branch in the update logic deactivates it when the customer reaches `middlePos` and switches to `roleWalkBack`. Because the class derives from `MonoBehaviour`, that field sits on top of the inherited `Component.animation`. The compiler probably flags this as hiding an inherited member. A reader also can't tell at a glance whether `animation` means Unity's legacy animation or the DragonBones armature, and the chained `animation.animation.Play("Walk", 0)` makes it worse.

I'm renaming it to `roleWalk`, not something generic like `walkAnim`, because that pairs with the existing `roleWalkBack` and describes what the object is. Adding `new` to keep the old name would silence the warning but leave the ambiguity, so I'd rather rename. The rename has to reach every caller. `StartSuShi` reads `.animation.gameObject` on the instantiated customer to pick a random facing. The prefab builder in the `Example` namespace assigns it from the "行走" bones. Both must switch to `roleWalk`. One risk needs a look. Unity serializes fields by name, so any saved prefab or scene that already holds a reference under `animation` would lose it. If those prefabs come only from the builder, regenerating them is enough. Otherwise I'd need to keep the old serialized name mapped.

While I'm here I'll drop a few redundancies. `objTouch` is already a `GameObject`, so `objTouch.gameObject` is just `objTouch`, both for the collider lookup and for the hit comparison. `gameObject.GetComponent<UnityEngine.Transform>()` is just `transform`. The parentheses around `"Walk"` in `FinishedAnimation` do nothing. None of this changes behaviour. In a separate spot, `CatchFood_AddEgg` gets `num` renamed to `foodIndex` for readability.

To test, I'd check that the project compiles without the hiding warning. A spawned customer should walk in with the "Walk" animation visible and flip direction as `StartSuShi` decides. On reaching the middle it should swap to the walk-back armature and load the "餐馆内部" scene when that animation completes. Existing prefabs should still have the walking armature assigned.